Some local variable names in the shared viewgen helpers are misleading. In the stream-copy loop, the count of bytes returned by each read is named as if it were a file position. In the relative-path check, the two substrings are called "network" even though one of them looks for a drive separator. I want these names changed to say what the values hold, with no change in behaviour, so the code is easier to read and review.

The copy routine reads into a 4096-byte buffer and writes back exactly as many bytes as `Read` returned. It stores that count in `fPos`, which suggests an offset into the file. A reader could then suspect the write uses the wrong length. Calling it `bytesRead` makes the loop obviously correct. The path check takes `Substring(1,3)` and looks for ":/" or ":\\", which is a drive separator test. It also takes `Substring(0,2)` and compares it with "\\\\" and "//", which is the UNC prefix test. Naming these `driveSeparator` and `uncPrefix` says what each one checks. I am keeping the logic exactly as it is, including the existing behaviour the comment describes, where paths shorter than four characters throw. Restructuring the check is outside this rename.

In the signature-handling code, `cert` holds a `KeyInfoNode`, not a certificate, so it becomes `keyInfoNode` for the same reason. These names are all locals, so no callers are affected. Existing tests should pass unchanged: a copy that matches the source byte for byte, and relative results for drive, UNC and plain paths.